The settings property-name registration writes its lambdas with a verbatim-identifier parameter, `@_ => @_.Enabled`. The `@` escape is not needed and makes the code harder to read. The lambdas should use a plain `_` parameter and still collect the same property names.

The `settingsGlobal` chain calls `PropertiesFor<Properties.Settings>()` and then `.Property(...)` for Enabled, Mode, Preset, ProcessPreview and Presets. After that, `.GetNames()` returns the names so they can be marked as general module settings. Every lambda declares its parameter as `@_`. The `@` prefix only matters when an identifier would clash with a keyword. `_` is not a reserved keyword, and a lambda with a single parameter named `_` binds it as a normal parameter, not as a discard. So `_ => _.Enabled` compiles and means the same thing, and dropping the `@` changes nothing at runtime.

This is cleanup, like the nearby removal of the redundant `shift` alias in the corner-lightness helpers. I am not renaming the parameter to something like `s`, because `_` is already the convention in this chain. The expression bodies, the order of properties and the `GetNames()` call stay exactly as they are. A test, if one exists, should confirm that the returned names are still the same five properties in the same order.